Two problems in the SQLite repository's schema helpers. First, copying a table fails to rename the new table when the caller spells the source name in a different letter case from how it appears in the schema, for example "parts" for a table created as "Parts". The lookup accepts that name, but the copy is not created under the target name. Second, modifying a column with a definition that carries a new name loses that column's data, because rows are matched by the old names. Both should work. The column's values should carry over under its new name, and the tests should cover both cases.

CopyTable finds the source table's CREATE TABLE text with a LIKE lookup, which does not care about case for ASCII names. It then swaps the table name with a regex anchored right after "CREATE TABLE" and an optional quote character. That regex matches case-sensitively, so "parts" never matches "Parts" in the stored DDL. The replacement then does nothing, and the create command reuses the original name instead of making PartsCopy. The simplest fix is to add RegexOptions.IgnoreCase. The lookbehind still limits the match to the single spot after CREATE TABLE, and the count of 1 still keeps column names that contain the table name untouched. I'd rather not normalise the caller's string, because the stored DDL keeps whatever case the table was created with.

ModifyColumn puts ci into the column list in place of the old column and rebuilds through CreateNewTableFrom. Its doc says rows are copied by the existing column names. When ci.Name differs from the column being replaced, the old column name no longer exists in the new table, so its values cannot follow. I'll build a map from each existing column name to itself, point the modified column at ci.Name, and pass that map to CreateNewTableFrom. That overload or parameter probably still needs checking or adding, so that it copies old names into mapped new names. I'll also reword the doc comment to match. When ci keeps the same name, the map is the identity, so behaviour stays the same.

In the tests, the CopyTable call uses lowercase "parts" and must still yield PartsCopy with columns ID and PartsName and two rows. The ModifyColumn test renames Title to Label with MaxLength 80. It then checks that Label reads back as TEXT with length 80, and that the 'beam' row is still found under Label. The later RemoveColumn then drops Label, and the remaining columns are ID and Weight.